Loading an image from a file here can fail or give broken results. The FileStream is closed right after Image.FromStream while the image is still being used, and GDI+ may keep reading from that stream. The stream should stay open for as long as the image is in use.

Right now the code opens a FileStream named albo and passes it to Image.FromStream inside nested using blocks. Then it calls albo.Close() and albo.Dispose() straight away, before it reads anything from img. GDI+ requires the source stream to stay open for the image's lifetime, because it can decode lazily. Later access to dimensions, resolution, frames or pixel data can then throw a generic GDI+ error or an out-of-memory exception, depending on format and size. The existing comment even warns about this while describing the premature close.

The fix is to delete the explicit Close and Dispose calls. The outer using already disposes albo, and it does so only after the inner using has disposed img. That gives the right order with no extra code. Copying the stream into memory or into a Bitmap would also work, but it is more change than this needs. I also rewrite the comment so it states the intended lifetime. A test should load a file and then read the ratio and size values computed inside the block, ideally with a format that decodes lazily, and check that no exception is thrown.